Some OLAP slice results are wrong when data is sparse or when a measure is computed over the distinct values of another field. A measure's base values are collected as unique-value identifiers rather than the field's actual values. Drilling into a cell's detail records can return records that belong to a different column. Values repeated across sibling rows under one total are flagged on the wrong cell. Totals and detail views should reflect the real source values and the right cells, whether or not every row/column intersection exists, so reports built on these slices can be trusted.

Three separate spots in the slice code mix up identifiers and positions. In the distinct-field branch that fills measure arrays, `tempValueArray[j]` correctly takes the unique value id from `DistinctSliceField`, because it is used for distinctness. `variantArray[j]` is also filled with `GetUniqueValueIdFromRecord` on `BaseSliceField`, and that is the problem. This array feeds the actual aggregation, so it gets numeric ids where it should get real field values. It should call `GetUniqueValueFromRecord` for the same source record index instead. The id-based call stays only on the distinct field.

The second spot is the detail-record lookup across the second axis. The loop walks `l` over the entries of `LevelsIntersections[...].indexes[indexInBaseLevel]` and accumulates `begin` from `cellDetailInfoPositions`. When it finds the right entry, it indexes `SecondDetailRecords[l]`. That only works when the intersection row is dense, meaning `simpleFlags[indexInBaseLevel]` is true and position `l` equals the second-level index. For a sparse row, `l` is just a position in the compressed list. The real second-level index is `indexes[indexInBaseLevel][l]`, and the code already uses that same value to compute `ind` a few lines above. So I pick `l` or the stored index depending on `simpleFlags`, and leave the `Start + recordIndex - begin` offset alone, since `cellDetailInfoPositions` is already keyed by position.

The third spot is repeatable-value marking in the aggregation loop. For a fixed second-level cell, the loop walks base nodes grouped by `IndParent` (tracked in `lastTotalIndex`) and collects values in a `DoubleArray`. Each value is stored with `realIndexInSecondLevel` as its companion index. When a value shows up a second time, the code marks `baseIsRepeatable[indexInBaseLevel]` at the first occurrence's stored index. That index is the same second-level position as the current one, and the bit lands on the current base row rather than on the earlier row that held the duplicate. So the first occurrence is never flagged.

The fix is to store `indexInBaseLevel` with each value. On the second hit, I recover the base row of the first occurrence and mark that row's bit array. The column position in that row must be expressed the way that row stores it. If its intersection is simple, or `CreateAllCells` is set for the measure intersections, `indexInSecondLevel` can be used directly. Otherwise I translate through `FindByIndex(firstBaseIndex, indexInSecondLevel, ref ...)`, which probably maps a second-level index to its position in the sparse row. Its exact contract still needs a look. The current row keeps being marked at `realIndexInSecondLevel` as before. I deliberately don't just store both indices in the `DoubleArray`. It carries only one companion index, and the second-level index is constant within the loop, so it can be recomputed.

Edge cases to think through: a base row whose intersection is sparse but where `CreateAllCells` is true, which must skip the translation. The first element of each sibling group, where both reset branches must store the base index consistently. And counts above two, where only the current row gets marked again. Tests should cover four things. A distinct-based measure whose totals match sums of real values. Drill-down on a sparse matrix that returns records from the clicked column. Two sibling base rows with an equal value in one second-level cell, where both are flagged repeatable, including when the first sibling's row is sparse.